Every test in the test project carries a comment that starts with a "Trabajo N:" prefix before saying what the test checks. Those numbers mean nothing to someone reading the tests now. They are not in order within a file, and they do not match anything else in the project that a reader could look up. They add noise and suggest a numbering that nobody keeps up. I want each of those comments to keep only its plain description of what the test covers, starting with a capital letter. The tests themselves must not change in any way.

Right now each [Fact] in these test classes has a one-line Spanish comment. It has the form "Trabajo N: description", for example "Trabajo 13: el servicio de licencias rechaza…" above SinLicenciaElLauncherEsGratuito, or "Trabajo 22: el fondo animado (GIF), el personaje y la intro" above ElFondoAnimadoElPersonajeYLaIntro. The numbers jump around. This file alone has 13, 14, 15, 16, 18, 19, 21 and 22, and the rest are spread across the other test classes. The description after the colon is the part that is actually useful. The test method names already carry the identity of each test, so the number points to nothing a reader can follow.

The fix is to drop the "Trabajo N: " prefix and capitalise the first word of what is left. "la pestaña SERVIDOR…" becomes "La pestaña SERVIDOR…", and "tras actualizar…" becomes "Tras actualizar…". I could renumber the tests so they run in order, or move the numbers into trait attributes. Either way the numbering would still have to be kept up, and nothing uses it. I could also reword the descriptions, but they already say what each test checks, so I keep their wording exactly and only change the opening letter.

This has to happen in every test file where the prefix appears, not just this one. That means the file with CuentasAnadirJugarYQuitar, the update tests (ActualizaUnClienteNuevo and the others), the play and installer tests, the protection tests, and LanzadorTests. I need to search the project for every remaining "Trabajo" so that none are left. Some descriptions contain quoted text, such as «Reparar», «Entendido» or "Falta …". In most of those the first word is still plain text, so the capital goes on that word and the quotes stay as they are; «Reparar» opens its description and already starts with a capital. Nothing outside the comments changes: not the method names, not the attributes, and not the test bodies.

There is no behaviour to test, because only comments change. The check is that the project still builds and the test suite runs exactly as before. A final search for "Trabajo" in the tests should find nothing.